In the Outlook rule-matching method, the rule lookups use unclear local names (`rul` and `rulec`). The lambda parameter is also called `workflowRule`, which reads like a variable of its own. This makes the matching logic hard to follow when reading or reviewing it. The locals should get descriptive names that say what they hold, and the lambdas should use a short, distinct parameter name. Behaviour must stay exactly the same.

The method looks up the matching `IWorkflowRule` in two places with `Rules.First(workflowRule => workflowRule.Name == r.Name)`. One is inside the branch where `matchedRule.SavePath` is non-empty, stored as `rul`. The other is in the else branch, stored as `rulec`. Neither name means anything, and "rulec" in particular is unclear. The lambda parameter takes the most natural name, `workflowRule`, for what is only a throwaway iteration variable. I want the local variable to be `workflowRule` in both places and the lambda parameter to become `rule`. Each use then goes through the new name: the `Expressions.Any(... RuleMatchType.Regex)` check, the `GetRegexMatchedRule` calls, and the `RuleName` and `TrackingTag` assignments.

Both locals can share the name `workflowRule` because they sit in sibling branches of an if/else, so their scopes don't overlap. Renaming the lambda parameter is cosmetic, not necessary. C# 8 and later let a lambda parameter shadow the name of a local being declared in the same scope, so keeping `workflowRule` for both would still compile. I'll also check that no other local called `rule` is in scope at these points. The behaviour is unchanged: the same `First` calls run, with the same conditions and return paths. The existing rule-matching tests should pass as they are, and no new test is needed beyond confirming the build and those tests.